When events are pushed to the DataHub and the send succeeds, every local event passed into the send is deleted afterwards, including any event that never made it into the payload. If an event produces no send model, it is removed locally without ever reaching the hub, and that data is lost silently. This happens on both the registered-device path and the regular path. After a successful send, only the events that were actually included in what went to the hub should be deleted. The rest should stay stored so they can be looked at or offered again on a later run.

Right now both branches of the send routine call CreateDataHubSendEventsDataModels once for the whole eventModels array. One branch builds the DataHub.Service.TService.NSwag model type and the other builds DataHub.Service.NSwag. The result goes to SendEventsToDataHubV2, and on SUCCEEDED the code calls DeleteSendedEvents with the full eventModels array. The delete step has no idea which inputs turned into send models. If the conversion drops an event, for example because it yields nothing for that event, the event is still deleted even though it was never sent.

To fix this I need to know, for each event, whether it produced at least one send model. A batch call returns one flat list, and I don't want to assume the list stays in step with the input array, since one event might yield zero models or several. So I'll add a small generic helper that loops over the events and calls the existing CreateDataHubSendEventsDataModels with a single-element array each time. It adds the returned models to the combined list, and it records the event in a caller-supplied list only when the result is non-null and non-empty. This reuses the existing conversion unchanged instead of copying its logic, and it works for both NSwag model types through the type parameter. I could change the existing converter to report what it skipped, but that would mean editing code whose other callers I would still need to check. The per-event loop keeps the change local. The cost is one call per event, which is probably fine. It is worth a look whether the converter does anything batch-wide, such as de-duplication or ordering across events, that a per-event call would change.

Both branches then pass the included list, converted with ToArray, to DeleteSendedEvents. The behaviour on THE_SERVICE_DOES_NOT_CHANGE and on other results does not change: nothing is deleted. If no event produces a model, the send list is empty and the delete list is empty too. What SendEventsToDataHubV2 does with an empty list still needs checking.

Tests should cover both branches. A mixed batch where one event converts to nothing and then sends successfully should delete only the converted events and keep the skipped one. An event that converts to several models should be deleted once. A non-successful result should delete nothing.